Creating new documents from existing ones goes wrong in several ways. In one-to-one mode, source documents that have no number are silently skipped even when ticked, and several unnumbered documents cannot be told apart in the grid. Building a document from selected positions quietly renumbers the positions of the source document. Orders generated from positions are saved without their totals worked out. Switching to one-to-one mode decides whether the name/sum group stays enabled from the old grid contents. All selected documents should be processed correctly, sources left unchanged, and totals and the UI state right.

Today every grid row gets its Nummer from the document, and a document without a number is shown as -1. The selection is looked up in selectedValues by that Nummer. In both one-to-one paths, the path that creates documents and the path that collects dokIds, the code picks source documents with `x.Nummer ?? -987`. An unnumbered document is therefore looked up under -987, while its row carries -1, so it is never selected. Even if the two sentinels matched, every unnumbered document would share the key -1, so they could not be told apart.

My fix gives each unnumbered row its own negative Nummer: the negative of its position in viewItemsList plus one. Real numbers are presumably never negative, so these keys should not clash with them. In both one-to-one paths I then go through viewItemsList: a document counts as selected when some view item with its DokumentId has a Nummer in selectedValues. Row identity then has a single definition, in AddDokumentToViewItemList. I could also key selection by DokumentId, but selectedValues is keyed by the row Nummer, and changing that probably reaches into the grid binding. I'd rather keep the key and make it unique.

In the position branch, the code loads an existing Position from dal.Positionen and sets `pos.Index = i + 1` before passing it to DokumentDal.CopyPosition. Because the entity is tracked, the later SaveChanges probably writes the new index back to the source document. I keep the old index, run the copy with the new one, and restore the old index only when the position came from the database. Rows built as new Position objects, for surcharges and discounts or for other documents, need no restoring. This assumes CopyPosition copies the index into the new position instead of keeping a reference to `pos`. That still needs a look before I rely on it.

In the Bestellung branch, positions are added with RenewPreise, but the new document is never recalculated before the single SaveChanges. I call newDokument.Calc() once all its positions are added, so stored totals match the positions. In the one-to-one radio handler, the `viewItemsList.Count() != 1` check runs before BindListRechnungen, so it looks at the previous list. I move the column header change and the rebind ahead of the check.

Tests should pin down a few cases. Two unnumbered documents, both selected in one-to-one mode, each produce a document and both appear in dokIds. Selecting one of them does not select the other. After building from chosen positions, the source positions keep their original Index, while the new positions are numbered 1, 2, 3 in selection order. A generated order saves non-zero totals that match its positions. Switching to one-to-one with several documents disables lgNameSumme. Because the negative Nummer depends on row order, a test should also check that it stays consistent if the list is rebuilt.